In the virus popup, tapping a virus again while it is already bursting counts as a second tap, so one virus can be handled twice. Each virus should burst exactly once, no matter how many taps land on it during its burst.

Right now the listener on each virus's UITouch calls OnClickVirus on every click. Nothing in that listener marks the virus as already handled, so a second tap during the burst runs the handler again. I'll disable the UITouch as the first step of the listener so later taps are not taken. I prefer this to adding a per-item flag inside OnClickVirus, because it stops the input at its source. It does depend on UITouch ignoring clicks while disabled. That still needs a look, since the test calls OnPointerClick directly.

The endless wander sequence is built with SetAutoKill(false) and has no target. Its restart loop is therefore not tied to the virus. A tween kill on the item, which the burst path probably uses, would not stop it. Giving the sequence the item as its target lets item.DOKill stop it too, and I'll update the comment above it to say so. The level test should tap the first virus twice in a row, then run 0.8 seconds. It should then assert the virus layer holds three children: one cleared and one new.